Several screens pass the wrong or inconsistent constants when they look up closing-month data and when they choose names by display language. As a result, opening balances and localized customer names can come out wrong. Each caller should use one agreed closing-type code and one language enumeration, so results stay consistent.

At present this file calls Common.ClosingUseMonthFinder with code.일일전표 as the closing-set type. That is a voucher-kind code, not a closing type. Other callers pass still other values: code.AccountCodeName, code.DATA_YMD, and a ConstClosingUseMonthList entry. The finder probably keys its lookup on this argument, so each screen may be resolving closing months differently. I'll switch every caller to code.CLOSE_SET_TYPE_CLOSE. The language branch here compares the country against Country.KOREA, while other screens use AM_Enums.Country or MigLanguage. Settling on AM_Enums.Language.KOR makes the comparison match the others.

I'm leaving the control flow alone. The block still runs only when Common._bCheckClosing is off, and only the constants change. The language value needs a look, because elsewhere Common.getCountry() is shifted down by one before it is compared. I should confirm that `country` here is already on the same basis. A test should check that the Korean branch copies CUSTOMER_NM_KOR and that the closing lookup returns the expected months.